Loading a sprite, audio clip or text asset by name fails when its bundle is already held open as a dependency of a prefab. The second load of the same bundle does not succeed, so the asset is not returned. When a load does succeed, the loader unloads the bundle afterwards, even if prefabs still need it. Separately, loading a texture leaves its bundle open, so a later load of that bundle fails. Assets should load reliably whether or not a prefab has already pulled in their bundle, and prefabs should keep their shared content.

Each loader in AssetManager follows the same pattern. If the bundle file exists under AssetPath.assetLocalPath, it calls AssetBundle.LoadFromFile into the shared mab field and loads the named asset from it. Otherwise it falls back to a local path or Resources. Finally it calls mab.Unload(false) whenever mab is non-null. The prefab path keeps dependency bundles open in cacheDependnecies so the objects built from them keep their shared content. The sprite, audio and text paths ignore that cache entirely. If one of their bundles is already open as a dependency, Unity refuses a second LoadFromFile of the same bundle, and mab.LoadAsset never gets a usable bundle. Even when the load does work, the unconditional Unload(false) at the end can close a bundle that the cache still expects to be open. The texture loader has the opposite fault: it loads its bundle and never unloads it, so the next request for the same name collides with the bundle that is still open.

My fix for the sprite, audio and text paths is to first ask the cache for a bundle under that name through CheckCahceAsset(name), and to call LoadFromFile only when nothing comes back. At the end of each loader other than the texture one, including the prefab one, I skip the unload when mab is one of the values in cacheDependnecies. Whoever owns the cache decides when those bundles go away. I considered unloading and then reloading the cached bundle, but that would break the prefabs relying on it. Tracking ownership with a separate flag is another option, but checking membership in the cache answers the same question directly. ContainsValue is a linear scan over the cache. That is acceptable at the size the cache is likely to reach.

The texture loader gets mab.Unload(false) right after it loads the texture, which matches what the other loaders do for bundles they opened themselves. It still does not consult the cache. Whether a texture bundle can ever be a dependency of a prefab still needs a look, because in that case the LoadFromFile call there would collide with the cached copy.

Edge cases matter here. The sprite-sheet loader around line 80 only gets the unload guard in this pass, so I want to confirm how it obtains its bundle. The Resources and local-path fallbacks behave as before. The unload guard only takes effect when mab actually refers to a cached bundle. The version file writes elsewhere are moving to truncating writes as part of the same cleanup, but that work is independent of this one.

A test should load a prefab whose dependency bundle also holds a sprite, an audio clip and a text asset. It should then load each of those by name and assert that the result is non-null. After that, it should check that the prefab's references are still intact, meaning the cached bundle was not unloaded. Another test should load the same texture twice in a row and confirm that both calls return it.